Asking this data source whether it contains a connection currently deletes that connection and saves the list, so a simple lookup loses data. The check should only report presence and leave stored connections untouched. The ManualAuthentication default should also be false.

Right now ContainsConnection ends by calling DataSourceBase.RemoveConnection on connList and then returning the result of Save(connList, true). A query therefore mutates and persists the data source, and its return value reports whether saving worked, not whether the connection exists. I still want to reuse RemoveConnection's matching logic instead of writing a second comparison that could drift from it. So I run it on a new List<Connection> copied from connList, compare the count before and after, and return true only when the copy shrank. The real list is never modified or saved. I need to check that RemoveConnection removes items from the list it receives, because this approach depends on that.

Separately, ManualAuthentication carries DefaultValue(true), but a bool property starts as false unless something sets it. That is probably a mismatch, so I change the attribute to false. A test should confirm that ContainsConnection returns true for a stored connection and false for an unknown one, and that the persisted list is unchanged afterwards.